The `BedarfsArt` enum in `WindowsFormsApplication1` now uses shortened member names: `Brauchwasser`, `Kaelte` and `Prozesswaerme`. The old `Brauchwasserbedarf`, `Kaeltebedarf` and `Prozesswaermebedarf` are gone. `BedarfAdminDialog` still refers to the old names, so it no longer builds. It should compile against the new names. The AI mask selection and the default demand type must behave as before.

`BedarfAdminDialog` uses `BedarfsArt` in two places. The `KiMaske` switch maps `Stromverbraucher`, `Brauchwasserbedarf` and `Kaeltebedarf` to their `Form_..._Admin` names and sends everything else to `Form_Prozesswaerme_Admin`. The `Art` parameter defaults to `Prozesswaermebedarf`. Because the enum members are renamed, I only change the references here. The mask strings stay exactly as they are, since the AI side probably keys on them. The discard arm keeps sending unknown values to process heat.

`TypStammDialog.MitTemperatur` already has the same update. It no longer tests for `NormalprofilProzesswaerme` or `KontinuierlicherBedarf`; it tests for `Prozesswaerme` alone. I still need to check the rest of the solution for references to the old names, for example other dialogs and data classes. I'm keeping the mapping as a switch rather than deriving mask names from the enum text. The enum names and the mask names already differ (`Kaelte` maps to `Form_Kaeltebedarf_Admin`), so the explicit mapping makes that visible. A test should check that each art yields its expected mask name and that a freshly created dialog defaults to `Prozesswaerme`.